The project page has UI tests for attributes, but nothing covers the footage workflow end to end. The path to cover is: add a clip through the file dialog, see it listed with its thumbnail and the "add a label" hint, open it in the editor, delete it so the media file is gone from disk, and close the project back to the home page. Regressions there would go unnoticed today.

ProjectPageTests already drives the page with bUnit through the UiTest harness. That harness gives me a temp environment, queued dialog answers via t.Dialogs.Answers, clips made with Clips.Make and the navigation URL in t.Url. So the footage flow fits in one Fact without new infrastructure. I queue a generated "walk.mp4" and click the primary button in the section header. Thumbnail generation is asynchronous and may invoke a real media tool, so I wait up to 30 seconds for the .vl-thumb element rather than asserting immediately.

The test should pin down several things. There is exactly one video in t.Env.Videos. The thumbnail src is "media://" plus ThumbnailRelativePath with backslashes normalised to forward slashes, so it holds on Windows too. The "Add a label before you annotate." hint appears. The row's primary action navigates to /editor/{id}. The danger button removes the thumbnail from the list, and the project's media folder ends up with no files directly in it, which checks file cleanup and not just UI state. The non-primary header button must clear Projects.Current and return to "http://localhost/". Deletion may re-render asynchronously, so I use WaitForAssertion there instead of a direct Find.